Personnel accounts cannot be managed yet. Looking up the account that belongs to a staff member, or saving one, throws "not implemented", so the management screens cannot give a person a login or change what they may do. A staff member's account should be found by their personnel id. One save operation should create a new account or edit an existing one, and refuse a user name that another account already uses. It should be possible to change only the access permissions without resending the user name and password, and the person must still be able to log in afterwards.

In the user business class, `findUser` already reads through `Db.Read` with the shared `select` and `map`. `findUserByPersonelId` and `userCreateUpdate` both throw `NotImplementedException`, and so does `readAll`, which I am not touching now. The lookup is simple: the same `select`, filtered on `u.personel_id`, taking `FirstOrDefault`.

For the save, I follow the convention the caller probably uses: an id of 0 or less means create. The access screen probably sends only the flags, with no user name, so a null `userName` on an existing account must leave the name, password and type alone. I therefore always write the flags, and I replace the credentials and type in a second statement only when a user name is present. I build the flag columns and placeholders from `accessFlags`, so the column names follow the property names in lower case, instead of listing every permission by hand. The placeholders for user name, password and type come after the flag placeholders and must stay in step with how many flags there are. I run the duplicate-name check only when a name is sent or an account is being created. It excludes the account's own id, so re-saving under the same name is not a conflict. When creating, a missing user name or password returns a failure instead of inserting an empty login. Database errors from the inserts and updates are caught and returned as a failed `Result` with the error message, the same way the settings save does it, so the form shows them instead of crashing.

Tests should cover several cases. A new account can log in through `findUser`. A later save with only access changes keeps the credentials and updates the flags. `findUserByPersonelId` returns the account. A second account with a taken name is rejected.